When I copy selected purchase order lines and close the order search without choosing an order, I still get asked to confirm a copy to a blank order. If I say Yes, lines get copied anyway. Closing the search without a choice should copy nothing.

The clone handler opens frmSearchPurchaseOrders modally. Once it closes, the handler always shows the "Are you sure you want to COPY…" prompt, using frmSearchPurchaseOrders.PO_ID in the message. If the user closed the search without picking an order, PO_ID is probably an empty string. The prompt then names no order, and a Yes still goes on to the separate-session copy, aimed at nothing. The fix is to skip the prompt and the copy when PO_ID is blank. Checking PO_ID, rather than the dialog result, is probably the most direct signal of whether an order was chosen, but the search form still needs a look to confirm it leaves PO_ID as "" and not null on cancel.

The test opens an order, ticks one line, and clicks btnClone. The search returns nothing and any message box is answered Yes. It then asserts that tblPurchaseOrderDetails still holds 2 rows, so no copies were written even with Yes answered.